Backups that belong to one save get mixed up with those of another save whose name starts the same way. For a save called "inn", the backup list also shows the backups of "inn_2". Deleting "inn" with its backups removes inn_2's backups too. Autosave pruning for "tavern0" can also delete tavern0_2's backups. The backups of each save should be listed, pruned and deleted only for that save, so the player never loses another save's history without warning.

All three backup operations in SaveManager build the same search pattern: fileName + "_*" plus the backup extension, which depends on _useBinSerialization. This happens in the autosave cleanup that keeps autoSaveBackupCount backups, in Delete when deleteBackups is set, and in the code that lists backup dates. The wildcard after the underscore matches any suffix. So "inn_*" also matches "inn_2_2024-05-01_18-30.bk", and the listing, pruning and deletion all treat inn_2's backups as inn's. The comments even describe this overlap as acceptable, and those comments have to go as well.

A backup's name always has a fixed shape: the save name, then "_yyyy-MM-dd_HH-mm". I'll make the pattern match that shape exactly with single-character wildcards: fileName + "_????-??-??_??-??" + extension. I could instead keep "_*" and check each result afterwards, for example by parsing the remainder as a date. But one stricter pattern in the three places keeps the code simple and leaves the sorting and deletion logic untouched. One thing still needs a look: on Windows, .NET's GetFiles treats "?" specially near the end of a name, but here every "?" sits before fixed characters, so the match should stay exact-length. It also depends on the backup-writing code really using that timestamp format, which I should confirm.

The tests should pin down three behaviours. Autosave pruning with a count of 1 removes tavern0's old backup but keeps "tavern0_2_2020-01-01_00-00.bk". The backup list for "inn" does not offer inn_2's backup. Deleting "inn" with confirmation leaves inn_2's backup on disk. The existing test's own glob should switch to the exact shape so that it counts only tavern0's backups.